When part of the track is rebuilt around a node while the last node is tilted, the right road edge next to the rebuilt stretch comes out at the wrong height. The banking is no longer a mirror of the left edge, so the road surface looks skewed there.

In the branch where keyNodeArray has a node after `end`, the rebuild takes the last right-edge vertex of node end+1 and adds a tilt to its y. That tilt is read as the full rightTilting of the last key node. The very next statement then resets rightTiltingChange on node end+1 to zero. So the code treats this adjustment as a pending change that is used once and then cleared. Adding the full tilting instead applies the bank again on top of a height that already has it. The right edge drifts away from the left, which probably does the same step with leftTiltingChange; I still need to check that side. The fix is to add rightTiltingChange, so only the pending delta goes in.

I change only the quantity that is added. Which node it is read from is a separate question that deserves its own look. The test should set opposite tilts on the last node, for example leftTilting 2 and rightTilting -2. It then calls UpdateGeometry(3, …) and asserts that for nodes 2 to 5 every left and right edge vertex pair sums to the same height, 60. That shows the right edge mirrors the left after a rebuild.